On the vending keypad screen, number buttons do nothing because the select-number command is never wired up. The vend control the view needs is also never exposed. Pressing a key while the selection is empty only counts a click and never starts the wait timeout. Keypad entry should work and idle input should time out as expected.

Right now the constructor creates a local `VendControl vendControl` that is thrown away as soon as the constructor returns. So the `VendControl` property the view probably binds to stays unset. `ClearCommand` and `DeleteCommand` are created as `RelayCommand`s. `SelectNumberCommand` is never assigned, though, so the digit buttons bound to it are probably inert even though an `OnSelectNumber` handler exists taking the digit as a string. I'll assign the new control to the property rather than a local. I'll also create `SelectNumberCommand` as a `RelayCommand<string>` pointing at `OnSelectNumber`, next to the other commands.

In the branch where `shoppingCart.SelectionText.Length == 0`, the code increments `shoppingCart.clicks` but never starts `waitTimer`. That means a stray press with no selection never triggers the timeout. The same branch in the shopping-cart code needs the same `waitTimer.Start()` so both paths behave alike. I should check that calling Start on an already running timer is harmless. A test should check that each digit button updates the selection through the command, and that a press with empty selection starts the timer.